On Windows set to a locale such as German or French, panels that read frequency and level from the MT8870x fail: the instrument's numeric replies use a period as the decimal separator, so parsing them throws or gives wrong values. The replies should parse the same way in every locale.

This panel queries the instrument. It reads the frequency reply in Hz, and the code divides it by 1000000 so Frequency holds MHz. It then queries OLVL? and stores the reply in Level. Both calls use double.Parse with no culture, so the current thread culture applies. On a locale where the comma is the decimal separator, a reply like "-10.5" is misread: the period may be taken as a group separator, or the parse may throw. The reply format is fixed by the instrument and does not follow the PC's locale. That makes CultureInfo.InvariantCulture the right choice. I will not swap the UI culture or replace the period in the reply text.

The same pattern appears in sibling panels, in the shared string extension helpers, and in several app query helpers. All of them need the same fix so the behaviour matches everywhere. A test should set the thread culture to de-DE and confirm that replies such as "2140000000" and "-10.5" parse to 2140 MHz and -10.5.